Asking whether a Steam Remote Play session is active crashes with a null reference, because the list of connected sessions is never created. The check should simply answer "no active session" until a session exists, so callers can use it safely at any time.

Right now ConnectedRemotePlaySessions is declared as a List<uint> field but is never assigned, so it stays null. The doc comment on GetSteamRemotePlayActive even admits that the call throws until the list exists. Any caller that queries Remote Play status before something creates the list gets an exception instead of an answer. I could assign the list inside initilizeSteamVariables, but then the check would still throw if it ran before initialization. Initializing the field where it is declared is simpler and holds no matter what order methods are called in.

With an empty list, the method should report false until a session id is added; I should check that its body really treats an empty list that way. I also update the doc comment so it describes this behavior instead of the throw. A test should create the object and, without calling initialization, assert that GetSteamRemotePlayActive returns false and does not throw.